Destroying a stray or replaced Alrenia instance while another one is the live singleton currently shuts down the shared engine session, its logging and the mounted packages. The live instance should keep working, with its mounted voices still available, after the duplicate goes away.

Today OnDestroy tears everything down first and only checks identity at the end. If IsInitialized holds, it calls m_ProcessingApi.OnDestroySDK(). It then disposes m_LoggingHandler and m_AssetManager. Only after all that does it unsubscribe from Application.quitting and clear s_Instance, and only if s_Instance == this. The engine is process-wide, so a duplicate's teardown pulls the session, logging and mounted packages out from under the real singleton. Guarding only the OnDestroySDK call would not be enough, because disposing the asset manager and logging handler also hits shared state. The stray's logging handler also has a finalizer that probably undoes engine logging later.

So I plan to unsubscribe from quitting first, since that is per-instance. When s_Instance is non-null and not this, I suppress that handler's finalizer and return early. The remaining path runs only for the live instance, or when no instance is registered, and then clears s_Instance unconditionally. The test should mount a package after the duplicate is rejected, let the frame destroy the stray, and check that GetMountedVoicesNames still reports it. ExplicitDestroy should still null Instance.